When a player signs in with Facebook, the consumable items they hold, such as stars and coins, are never stored in the cloud, and signing in on a new device gives none of them back. The two user-data routines check for a Facebook user and then do nothing. The player's consumable balances should be saved to their online record and restored on another device after sign-in, so that progress is not lost when they switch devices.

Right now the user-data save routine and SyncUserDataInfo each return early when AccessToken.CurrentAccessToken.UserId is empty, and otherwise do nothing. The settings overlay is gaining a Facebook sign-in that reruns AutoSync. That path probably calls these routines, so I need them to do real work. The new test plays a level on one device, signs out, and signs in again as a fresh device. It then expects three stars back in the Wallet.

For the save, I walk Wallet.inventory and keep only items that are consumable and have a count above zero. I write them as "id:count," pairs into a single "item" field. That goes into a PlayerScore in the "userdata" table, keyed by the user id stored under "DATASYNC_FB_USERID". One text field is enough here and needs no schema per item. For the restore, I list that table for the same player id. If the response succeeds and a row comes back, I split the field on commas. Each pair ends with a comma, so the last piece is empty, and the loop has to stop one short of the array length. An item is only granted through Wallet.Gain when the device holds none of it, so balances the device already earned are never added on top of the saved ones. After that I call Wallet.Save.

The callback must fire with response.success whether or not data came back, so the sync flow can carry on. Non-consumables like "adfree" are probably restored by the purchase sync, not here. The test should pin down the star count restored on the second device, alongside the level record.